The main-screen tabs do not agree on which view they are asking for. The banner publishes one set of view-type names (TV, CAM, EPG, FAV, SETTINGS). The TV module reacts to `None`, and the channel list reacts to `TVView`. Clicking a tab therefore may not open the matching content, and the banner may not highlight the tab that is actually showing. The project is also moving to a single, consistently named set of main view types and a different Unity package, so the shell has to compile against that set. Every publisher and subscriber should use the same identifiers for each tab.

Right now `BannerViewModel` keeps one fixed `ViewTypeObject` per tab, built from `MainViewTypes.TV`, `CAM`, `EPG`, `FAV` and `SETTINGS`. Its `GoToTV`, `GoToCAM`, `GoToProgramTV`, `GoToFAV` and `GoToSettings` methods publish `MainContentTypeEvent` with those same values. `ContentTypeChanged` switches on the incoming `data.View` and sets `CurrentViewTypeObject` from it. The banner is consistent with itself, but not with the modules that listen for the event.

The TV controller publishes `MainViewTypes.None` when navigation completes, and its subscriber only navigates on `None`. The channels controller only shows its list on `MainViewTypes.TVView`. So the banner's `TV` value matches neither listener. The TV module's own `None` also falls into the banner's `default` branch, so no tab is selected. The real cause is that there is no agreed name per tab.

The fix is to settle on one set of names ending in VIEW and use it everywhere: `LIVEVIEW`, `CAMVIEW`, `EPGVIEW`, `FAVVIEW` and `SETTINGSVIEW`. In this file that means the five field initializers, the five switch cases and the five `GoTo*` publishes. Each case still does the same thing: it sets `CurrentViewTypeObject` to a new `ViewTypeObject` with `data.View`. The `default` branch stays as it is.

I could instead translate between names inside the banner, or keep the old members as aliases of the new ones. Either would hide the mismatch rather than remove it, and every new subscriber would have to know about the translation. A single naming scheme in the shared `MainViewTypes` is simpler. The new event file in Common already types `MainContentTypeEventIdentifier.View` as `MainViewTypes`, and the related modules are being moved to `LIVEVIEW` and `EPGVIEW` in the same change. I'm also dropping the `RenbeRia.Silverlight.Play.Shell.Properties` using. As far as I can tell nothing in this class relies on it, and the other shell file drops it too. The compiler will confirm that.

One thing to check is in the TV controller. It will now publish `LIVEVIEW` in `NavigationCompleted`, and it also subscribes to `LIVEVIEW` to request navigation of `WatchedItemsRegion` and `ContentRegion`. If `NavigationCompleted` is the callback of that same navigation request, the two could trigger each other in a loop. I need to look at how it is wired. On the banner side, receiving `LIVEVIEW` after TV navigation completes now correctly marks the TV tab as current.

Other places still need updating. Any code or XAML outside this file that uses the old `MainViewTypes` members probably needs the same rename. The shell controller's default publish has already moved to `LIVEVIEW`. The `FilterNames` and `ContentType` renames in the other modules go along with this, as does the switch from the `Microsoft.Practices.Unity` namespace to `Unity`.

Tests should check four things:
- Each `GoTo*` method publishes exactly the matching new value.
- `ContentTypeChanged` sets `CurrentViewTypeObject` to that value for each of the five tabs.
- An unrecognised value falls through to the default branch.
- Publishing `LIVEVIEW` brings up the TV content, and publishing `EPGVIEW` brings up the channel list, since those two listeners are what this change is meant to reconnect.